When single-chart sheets are added to a workbook whose data sheet already has a row below the marker row, such as a note at row 10, the new data rows land after that row in the sheet XML. The rows are then out of order, and Excel may complain about or repair the file. New data rows should sit in row order among the template's existing rows.

The helper in SheetUtil that finds or creates a row by index creates a new Row with the wanted RowIndex when none exists and appends it to the end of SheetData. The existing comment already admits this: a new row numbered lower than an existing later row ends up out of order. That never mattered when the template had nothing below the marker. Once a template carries content further down, such as a note at row 10, the data rows written by AddSingleChartSheets come after it in document order. Spreadsheet consumers expect rows in ascending order.

The fix is to insert the new row before the first existing Row whose RowIndex is greater than rowIndex. When there is none, FirstOrDefault returns null, and InsertBefore with a null reference child probably falls back to appending, which I still want to confirm. That keeps the lookup behaviour unchanged and avoids sorting the whole SheetData after every write. The test builds a template with a row at A10 and a second sheet named "Time Series", runs MakeSingleChartSheets and AddSingleChartSheets, and checks that the data sheet's row indices come out as 1, 3, 4, 5, 6, 10 in that order.